The group-membership controller and its neighbours in the portal reference roles through older holders (`RoleList` here, `RoleConstants` in other controllers). They also report success through a helper spelled `SuccessfulOperation`. The portal's role definitions and base-controller success helper are being brought to one shared shape, and these references need to follow.

Each controller should name its required roles from that single role set. It should return success results through the base controller's current helper. Which callers may reach each action, and the messages users see, should stay exactly as they are today.

The user-groups controller is gated at class level by `AuthorizeRole` with GroupRO, GroupRW and UserSelf. Four actions narrow that to GroupRW alone:

- `GetAvailableGroups`
- `OpenAssignUserToGroupPopup`
- `AssignUserToGroup`
- `RemoveUserFromGroup`

All of them take their role values from `RoleList`. The two mutating actions wrap their work in `JsonResultAction` and return `SuccessfulOperation` with a localized message. For the remove case, that message is formatted with the group name. The need is consistency with the shared pieces: roles come from `Models.RoleTypes`, and the base controller's success helper is `SuccessfullOperation`. Sibling controllers such as call settings, secretariate and personal phonebook import move the same way at the same time.

I qualify the role references as `Models.RoleTypes.X` rather than adding a using for the models namespace. The file already resolves other types by name, and a bare `RoleTypes` could probably collide with something under an enumerables namespace. The phonebook import controller is dropping exactly such a using. Qualifying keeps the using block untouched and the intent explicit. I also considered keeping a `SuccessfulOperation` forwarder on the base class so call sites stay put. I reject it because it leaves two names for one behaviour, and the unusual spelling is the one the base class exposes.

The main edge case is that every member name used here must exist on `RoleTypes` and carry the same meaning as before: GroupRO, GroupRW and UserSelf, and elsewhere UserAdminRO/RW, ServerPropertyAdminRW and PersonalPhonebookAdminRW. A mismatch would not just fail to compile. It could silently widen or narrow who reaches an action. `HasAnyRoles` in the call settings controller takes the same values, so it moves too. That check only tests UserAdminRO, and I leave that as is. Other controllers not yet converted still need a look.

Tests should pin down access per action:

- A GroupRO user can reach the controller but is refused on `AssignUserToGroup` and `RemoveUserFromGroup`.
- A UserSelf caller is likewise refused on the GroupRW-only actions.
- A GroupRW user succeeds on those actions.

They should also pin down the JSON success payloads: the assign message is unchanged, and the remove message still includes the group name.